After saving the Clue Log as a text file or as a CSV file, the confirmation only says "Clue Log saved", so the user can't tell where the file went or what it was called. The message should state the full saved file name and path.

In frmClueLog, both save routines build a FileOpsReadWriteText helper: one for "txt", one for "csv". Each sets TextSave and checks FileSaveText. When the save succeeds they show the same fixed message, "Clue Log saved". Since the user picks the location through SaveFileDialog1, they can easily lose track of where the file ended up. The helper exposes FileNameAndPath, which probably holds the path chosen in the dialog. So the simplest fix is to append it to the success text, as "Clue Log saved as " plus the path, in both places.

The failure branch keeps its "Unable to save Clue Log" text, since there may be no valid path to report there. I read FileNameAndPath only after FileSaveText returns True. That way it should reflect the file actually written, though I still want to confirm it is set by that point. A test should save in each format and check that the message shows the exact chosen path.